When a dynamic element is restored from a saved snapshot, its used-bit mask is lost, so a reloaded project does not match what was saved. Also, the element's descriptor after a title change uses the wrong resource string prefix. Restoring should keep the mask, and the descriptor should show the intended text.

The snapshot-loading path copies the module name, company and execution order from the snapshot onto the element. It does not copy UsedBitMask, even though the snapshot carries it. A restored element therefore keeps its default mask. Anything that depends on which bits are in use probably behaves differently after a reload. The fix is to assign snapshot.UsedBitMask with the other scalar fields, before the module-dependent deserialization. I do this through the property, not a backing field, so any setter logic still runs. I still need to check whether that setter raises change notifications that matter during load.

Separately, OnTitleChanged rebuilds the descriptor from Resources.String63, the title and _deviceModuleModel.Name. String63 is the wrong resource, and String64 is the intended prefix. The format is unchanged. A test should save and reload an element with a non-default mask and confirm it round-trips. It should also check that the descriptor starts with the String64 text after a title change.